The stream-based ReadFrom and WriteTo methods on the Proto.GameModel message classes construct ProtoBuf's reader and writer in a form that the protobuf-net library we build against probably no longer accepts. Every model class should build again and keep round-tripping through plain streams as before.

Each message class has a ReadFrom(Stream) that creates a ProtoBuf.ProtoReader from the stream, calls ReadFrom(reader), then disposes it. It also has a WriteTo(Stream) that creates a ProtoBuf.ProtoWriter, calls WriteTo(writer), then closes it so buffered output reaches the stream. Both call the one-argument constructor. My reading is that the protobuf-net build in use only exposes constructors that also take a type model and a serialization context. That would leave these call sites broken. The fix is to pass null for both extra arguments. We never use a custom model or context here, so null should probably give the library's default behaviour. I am not introducing a helper or factory, because each class already wraps construction in one short method.

The same pattern appears in every model class in the namespace, written in both var style and explicit-type style. I need to search the whole project for single-argument ProtoReader and ProtoWriter constructions so none are missed. A test should write a populated message through WriteTo(Stream), rewind the stream, read it back through ReadFrom(Stream), and check that the fields match.